AI avatar replies often come back in markdown, with bold, italics, strikethrough, sub- and superscripts and highlights. In the captions this shows up as raw asterisks, tildes and carets. The captions should show the styling, and the spoken version of the same line should carry no markup. A missing reply should give an empty caption and not fail.

The caption tests cover one thing today. Each spoken line becomes a new row under the speaker's name, in the user's row style when the user spoke, and the templates stay hidden. Nothing checks what happens to an avatar's markdown on its way into a row. The caption label is a TMP_Text, so rich-text tags such as b, i, s, sub, sup and u will render there. I want a converter from markdown to those tags, plus a stripper that removes the tags for speech. That way the caption and the spoken line come from one converted string, and speech never gets a separate markdown parse that could drift from the caption.

The test should fix the mapping exactly:
- ** to b and * to i
- ~~ to s, and a single ~ to sub, so the double form has to be matched before the single one
- ^ to sup
- == to u

It should also check that stripping the tags leaves plain readable text with the inner words kept, and that null input gives an empty string. I'll add one clause to the class comment to say that markdown is styled for the captions.